Clicking the script editor menu item in the VI client plugin can freeze the client for around five minutes. When the editor starts but never shows a window, the click waits the whole time before giving up. The click can also fail outright when any same-named process belongs to another user or has a different bitness. The client should stay responsive, the click should return promptly, and unreadable foreign processes should simply not count as the install's copy. If the tool exits before its window can be reached, that should be reported like the click's other errors.

Today the click looks for a running copy by comparing each same-named process's MainModule.FileName with applicationPath. Reading MainModule throws Win32Exception for another user's process or one of a different bitness, and that breaks the whole search. I will wrap that one read so that such a process is simply treated as not being our copy. The array from the search is also never released, so I will dispose every entry that was not chosen. The check is by reference, and a freshly started process is never in that array.

The bigger problem is SendMessage(process, ..., 3000). The comment says it checks up to 3001 times at 100 ms each, and it runs on the click's thread. The client's window is blocked for up to about five minutes when no window appears. Shortening the limit would drop commands for tools that start slowly, so I will keep the limit and queue the send, the Close and the nulling onto ThreadPool. The delegate captures process, and nothing else touches it after the queueing. If the tool has exited, reading its window handle throws InvalidOperationException. On a pool thread that exception would not reach the click's own handling, so I will catch it there and show exc.ToString() in a MessageBox, which is probably how the click already reports errors. The file's using directives still need a look for System.Threading.

A test should pin down that the click returns while the started editor never shows a window. I can copy a DLL with no entry point into a temporary folder as ScriptEditor or ScriptEditor_x86, depending on IntPtr.Size. Then I point powerGUIInstallLocation at that folder, run PerformClick, and assert it finishes within a bounded wait.